The protobuf reader state offers no way to read a value through its base type's serializer. The inheritance serializer needs this so it can read a derived object as its base type, letting sub-type fields be handled from the base as protobuf-net does. The reader side should match the writer, which gains the same capability.

Today the reader state wrapper only forwards simple reads, such as one that returns a uint by unboxing the native result. Nothing lets a caller read a T through the serializer of its base type. The inheritance serializer's Read is being changed to read the value as a TBase, so it needs this entry point. The writer side gains a matching WriteBaseType<T>. The native method is generic, so I cannot cache one method pointer in a static field the way the other members do. I close it per call with NativeGeneric.Close<TBaseType, T>, giving the name, the return type "T" and the parameter types. I invoke it on the unboxed state, since State is a struct.

I keep the constraints protobuf-net uses: both are classes, and T derives from TBaseType. The serializer argument defaults to null, meaning the model's own serializer. The value and serializer go in through Il2CppObjectBaseToPtr, not the NotNull variant, so nulls pass through. Native exceptions are rethrown, and the result converts back with PointerToValueGeneric<T>. A test should round-trip a derived type through the inheritance serializer, using both the reader and the writer. It should check that sub-type fields survive, and it should cover a null serializer.